A composition input whose referenced composition is missing or not yet resolved crashes with a null reference. This happens when its cache is checked or when its media name is read. It should degrade gracefully instead: report no cached frame and still show a sensible name, so the project keeps working.

In this input class, CheckInputProperty reads comp.KeepFrameRate, comp.FrameRate and comp.CheckCache without any guard, and MediaName returns comp.ItemName directly. When comp is null, both throw. That can probably happen when the referenced composition has been deleted or is not linked yet at load time. Both members are likely called often from UI or rendering paths, so a single missing reference can break far more than this one item.

I'll guard at the point of use rather than try to guarantee comp is never null, because the null state looks like a legitimate transient condition. With no composition, CheckInputProperty returns false, meaning "not cached", and that is the conservative answer. MediaName falls back to d.Setting.Name, which seems to hold the stored setting name. I still need to check that d and d.Setting cannot themselves be null in that state. Other members that dereference comp probably need the same audit. A test should cover a null comp: CheckInputProperty returns false and MediaName returns the setting name.